The update client test helpers accept parameters that no test uses. The fake server's answer callback receives the request but never looks at it, and the offer builder takes a version argument that every caller leaves at its default. This unused flexibility makes the fixtures harder to read and suggests variation that doesn't exist. Trim the helpers so they take only what the tests actually vary.

The nested Server handler in UpdateClientTests records each request's path and body, then calls `answer(request)`. The only construction I can find is in Client, which passes a lambda that discards its argument and builds a response from the status and body. So the request parameter on the callback is dead. Likewise, Offer has a version parameter defaulting to "2.0.0", and callers seem to vary only the file name. I'll check the rest of the file to confirm no test passes a version or reads the request inside an answer. If one does, this cleanup is wrong for that helper.

I'll change the callback to a parameterless `Func<HttpResponseMessage>` and update the lambda in Client to match. Offer will keep only fileName and hard-code "2.0.0". Dropping version leaves fileName first, so any positional call like `Offer("x.exe")` now binds to the file name instead of the version. I'm choosing to narrow the signatures rather than just add discards, because the point is to show what the tests actually vary. Request recording in Server is unchanged, so assertions on _requests behave as before. No production code changes, and no new test is needed. The existing suite compiling and passing with identical request logs is the check.